Connectivity changes go unreported on Android now that the shared core builds against plain net10.0. The static MAUI Connectivity there has no platform part, so the app never hears when the phone goes offline or switches from Wi-Fi to cellular. The Android app should report these network changes again.

Right now ConnectivityAdapter forwards add and remove straight to the static Connectivity.ConnectivityChanged event. In a core compiled for plain net10.0, that static event has no platform code behind it, so handlers attach and nothing ever fires. I could try multi-targeting the core so it picks up the MAUI Android build, but it is simpler to have the adapter take an IConnectivity through its constructor and forward to that. Each head then supplies its own. For Android I register a PlatformConnectivity singleton. It listens to ConnectivityManager's default-network callback, registers while at least one handler is attached, and raises the event only when the access level or connection profiles really change.

The adapter now needs an IConnectivity in the container. Other heads probably need their own registration, and that still needs checking. The test should use a single handler and feed it the same Wi-Fi capabilities, then cellular, then a loss. It should see exactly two events: a cellular profile, then NetworkAccess.None.